When a player destroys a saveable object, such as a crate, and then saves, the object comes back after the game is restarted and the save is continued. Removed objects should stay removed when a saved game is loaded, so that progress is not undone.

When the SaveManager restores each entry in its transforms, it only reads the transform's "Enable" key inside the branch that runs when a "Position" key exists for that transform. An object removed through a Destroy component with save set probably writes only its enabled state and no position. That would mean its "Enable" value is never read on load, and the object comes back active. I will move the enable restore into its own branch guarded by ES3.KeyExists on the "Enable" key. The other option is to make Destroy also write a position, but that ties the two keys together for no reason. A separate check also means a transform that has a saved position but no enable entry no longer tries to load a key that does not exist.

For the test, I build a forest level with a crate that has a PhotonView and a Destroy component with save on, wired to the level's saveManager and listed in its transforms. I send the DestroyObject RPC, step the engine, and save to slot 1 through the Save RPC. Then I re-register to simulate a restart and load the forest again with the continue option. The test asserts that the crate's gameObject is inactive.